The Vonage SMS code logs its failures by calling the debug log writer with a bare number, 4096, as the level. Anyone reading the code has to guess what that number means, and it can drift out of step with how the rest of the application describes log levels. These calls should state their severity by name, so the intent is clear at each call site. The change must not alter which messages get logged or when.

Right now the Vonage path passes 4096 to swDebugLogFile.Write in the SQLite and generic exception handlers. It does the same in the settings-read checks: extra SMSVonage rows, and an empty ApiKey, ApiSecret or SenderID. Each of those branches logs and returns false. The same cleanup is going on in the other SMS and form code. There, 256 becomes GenericLogFile.Warning, 512 becomes GenericLogFile.Detailed in the IntelliSMS code but LoggingRichTextBox.FatalError in the EMail sender, and the activity-log categories are cast from ActivityLoggingCategories. For this file I'll use the named GenericLogFile.Severe level in every place that now passes 4096.

I'm staying with the existing Write overloads rather than adding severity-specific helper methods. That keeps the change mechanical, with the same call shape, so it reads as a pure rename of the level argument. The main risk is the value itself. I need to confirm that GenericLogFile.Severe really equals 4096 and has a type that binds to the same overload, with and without the exception argument. If it doesn't, messages could be filtered differently. The return-false behaviour and the message strings stay exactly as they are. A test should check that each failure branch still returns false and still logs at the same numeric level as before. It should also check that a row with all settings filled still reads successfully without logging at that level.